AddToQueue in GameServer has clutter. It copies its input into an extra local and keeps a character counter that it updates but never reads. Tidy the method so it reads plainly. Incoming data must still be split into brace-delimited messages and queued exactly as before.

Right now AddToQueue copies `data` into a local `msg` and scans it character by character. It starts collecting at a '{' when it is not already inside a message. It appends each character while inside one. On '}' it adds the collected string to `msgQueue`, resets its state and increments `GameServer.somethingHasArrived`. Alongside this it keeps `cnt`, which it increments per character and resets to zero, but nothing reads it. The `msg` alias adds nothing either, because strings are immutable and the parameter is never reassigned. I'm dropping both and indexing `data` directly. I'm not rewriting the scan with IndexOf or a StringBuilder, because this is a readability pass and the behaviour should stay identical.

The edge cases stay as they are. Text outside braces is skipped. A '{' inside a message is kept as an ordinary character. A trailing fragment with no closing '}' is discarded when the method returns. A test should feed concatenated messages with junk between them and check that the queue contents and the `somethingHasArrived` count are unchanged.